When a product with no technical specifications is opened after another product's details, the details page still shows the earlier product's specification rows. The wrong section is hidden, and failures of this download can go unreported. A product's details should only ever show its own data, or nothing where it has none, because customers otherwise see specifications that belong to a different product.

The completion handler that builds the specification section checks `e2.Error` and `e2.Cancelled`. Here `e` is the event argument in scope. So `e2` probably belongs to a different, enclosing completion, and an error or cancellation of this download can go unnoticed. I'll read `e` there. When the specification data is missing, the else branch hides `DesStack` and `line4`, which look like the description section. Because this branch is about specs, it should hide `SpecStack` and `line5`.

The stale rows come from `Desc1` and `Desc2`. They are static, so every instance of the page shares them, and they are only reset inside `if (el.HasElements)`. A node with no child elements leaves the previous product's values in place. I could reset them when the page is constructed, but moving the reset above the `HasElements` check fixes it at the point of use and covers every path. The arrays stay paired by index, which `GetSearchResults` relies on. A test should open a product that has specs, then one whose specs are cleared, and check that none of the first product's captions appear while the page still renders through "BUY NOW".